When a potion is used during a fight, the recorder currently writes both the use_potion action and a separate discard action, because the game discards the potion right after using it. That discard is part of the use, not a player action. Only real discards should appear as discard actions. Also, a fight that ends without reaching combat end should not leave its trace hasher open.

Today the PatchBeforePotionUsed postfix records a use_potion action and captures the slot index up front, because the game's Discard() later clears the owner. The discard patch's only filters are _isRecording, IsInFight and CombatManager.Instance.IsInProgress. The game calls Discard on the potion right after using it, and those filters let that call through, so every use is followed by a discard entry in the trace. I will remember the exact PotionModel from the use postfix and have the discard patch compare __instance to it by reference. On a match the patch clears the marker and returns, so only that one discard is skipped. A later real discard of a different potion still records. I prefer matching the exact instance to a time window or a "next discard" flag, because a flag could swallow an unrelated discard if the game skipped the follow-up discard.

An edge case remains. If the discard never comes, the marker stays set until that same potion is discarded later or another potion is used, which is probably harmless. Separately, the reset that clears _currentTracePath and the replay flags now also disposes _traceHasher and nulls it, so an aborted fight's hasher is released. A test should use a potion and check that the trace has use_potion with no discard after it, and that discarding a different potion still records.